The segment editor sources still import namespaces they no longer use, including a bare `Novapoint.Core.UI.LogItemsHandler` outside the `Cyvovo` prefix. These stale imports tie the project to unneeded dependencies and get in the way of the namespace and assembly cleanup. The file should compile with only the imports it actually needs.

This file imports `Novapoint.Core.UI.LogItemsHandler`, `Cyvovo.Novapoint.Core.UI.Grid.DataGridViewWithGroupHeader` and `Cyvovo.Novapoint.Core.UI.Selection`. As far as I can tell, no type from any of them is referenced here. The first is the real problem. At file scope it resolves from the global namespace, not under `Cyvovo`, so it keeps a dependency on a `Novapoint.*` namespace that the rest of the segment editor is moving away from. The related sources are switching to fully qualified `Cyvovo.Novapoint.Core.UI...` names.

I am dropping these imports rather than requalifying them. Requalifying would keep references the file does not need. Before trusting that they are unused, I want to check two things. First, whether any extension method comes in through those namespaces. Second, whether removing `Cyvovo.Novapoint.Core.UI.Selection` changes how a name shared with `Cyvovo.Core.Selection` resolves. The remaining imports stay as they are. The check is a clean build, plus grid and selection behaviour in the editor staying unchanged.